The food catalog menu code carries needless noise. Boolean selection checks are wrapped in conditionals that just return true or false, and the scroll position is found by looking up the panel's RectTransform again on every optimized update. Related UI scripts do the same, such as reaching a child through a chain of transform and gameObject. I want these spots made plain, with no change in behavior, so the menu is easier to read and does less work each frame.

In the update loop, when optimize and loaded are both set, the menu reads posscroll by calling GetComponent<RectTransform>() on scrollPanel every frame, then walks the panel's children to cull rows. If scrollPanel is held as a RectTransform, its anchoredPosition can be read directly and that lookup goes away. That needs the field to be declared as RectTransform, which is a change to the declaration. The existing inspector assignment then needs a look, because a reference stored as a different type may not carry over. The loop over scrollPanel.transform still works, since a RectTransform's transform is itself. The per-child GetComponent<RectTransform>() stays as it is for now.

The three selection sites, in the two row-building paths and in the loop that marks the selected foodid, all use the form "comparison ? true : false". That is the comparison itself, so I assign the equality result directly. It still compares info.foodid or fdObj.food.foodid against selectedAnim or selectedId, so which rows end up selected does not change. IngrButton.Start gets the same treatment: transform.gameObject.transform is just transform. A test should check that exactly the matching row is selected after a rebuild and after a selection change. It should also check that rows are still culled correctly as the panel scrolls once loaded is true.